Nothing covers invoicing when sales are bound to the user's assignment. With the FPGACCV and FPACCB settings switched on, a new invoice should take the cost centre and warehouse assigned to the current user in ProyectoAsignacion. Both pickers should be locked so the user cannot change them, and the saved invoice should carry those values. Without a regression check, a change to the invoice form could let users book sales to the wrong project or warehouse and nobody would notice.

The test class already drives the invoice form end to end with shared helpers. Escalar and Id run SQL, ClienteNuevo creates a customer, and Cabecera fills the header. Campo reads a private control, DosLineasYGraba adds two lines and saves, and SeteoGApagado turns a setting off. The test before this one uses the same pattern: it switches a SeteoG code on, opens MenuGarvefen, exercises the form, and turns the code off in a finally block. I mean to write one more test in that shape for the user-assignment case rather than build a new harness.

The setup needs its own project, so I insert a Proyecto whose CentroCosto is a tick-based marker and read back its idProyecto. I also need a fresh client, and I activate both FPGACCV and FPACCB. The ProyectoAsignacion row for MenuGarvefen.stUsuario with Bodega 1 goes in after menu.Show(), probably because the current user is only known once the menu is up. I'll confirm that before relying on it. After filling the header, I assert that cmbProyecto and cmbBodega are both disabled. Then I save and read the Compra row by idCliente. Because the client is new, that row is unambiguous, and I compare it against "idProyecto:1" as one concatenated string so a single query checks both values.

Cleanup has to happen even if an assertion fails, because a leftover assignment or active setting would change how later tests open the form. So the finally block deletes the ProyectoAsignacion rows for the project, turns off both settings, and disposes the menu. The inserted Proyecto and customer stay behind. The unique marker keeps the project from colliding with other runs.